Rushing a boss dungeon mission when the rush confirmation popup is disabled goes wrong. The level request carries a special rush difficulty instead of leaving difficulty unspecified, as the rush flow expects. Rushing should start the level the same way the confirmed rush path does.

When `rootManager.Profile.IsRushConfirmationActive(Game.LevelType.Dungeon)` is false, the control skips the popup. It starts the "RushMission" throbber transaction and calls `bridge.PlayLevel` with `RushConfirmationPopUp.RushCallback`, placeholder "unassigned" identifiers, and `Difficulty._Rush` in the difficulty slot, with the rush flag set to true. The leading underscore suggests `_Rush` is not a real playable difficulty. Since the rush intent is already carried by the boolean flag, passing a difficulty value too probably confuses whatever handles the request downstream.

I'll pass null for the difficulty and leave the rest of the call alone. That matches how the mission and scenario arguments are already nulled for a rush. I should check that the confirmed-rush path in `RushConfirmationPopUp` builds the same request, and that the parameter accepts null (for example a nullable `Difficulty`). I also need to find any other callers that still pass `_Rush`, since it may be used elsewhere. A test should pin down that a rush without confirmation sends a null difficulty with the rush flag set and lands in `RushCallback`.